After a run of level fails in which the fifth fail lands on the same call as the third skip-counter fail, the skip-level offer can stop appearing until the next win. The offer should come on the next fail instead, so struggling players still get it.

In OnLevelFail both LevelFailCount1 and LevelFailCount2 are incremented on every fail. The LevelFailCount1 == 5 branch takes priority, and the skip branch sits in an else-if guarded by LevelFailCount2 == 3. When the two thresholds coincide, the five-fail branch runs and counter two is left at 3 without being checked or reset. On the next fail it becomes 4. Because the test is an exact equality, it never matches again, and the skip popup is lost until a win clears the counters.

I am changing the check to LevelFailCount2 >= 3 so an overshoot is caught on the following call. The skip branch resets the counter whenever it is checked, whether or not the offer is shown, so it returns to 0 and the cycle starts again. The conditions on the highest unlocked level and fewer than 20 unlocked stay as they are. I will also update the comments to match. A test should drive the counters into the overlap, then fail once more with unlockedLevels set to 1. It should assert that LevelFailCount2 is 0 and that SkipLevelPopUp becomes active after the delay.